Extracting a .deb package fails or gives the wrong output today, because the generic archive opener does not handle the ar container that .deb files use. Extraction should write out each package member (debian-binary, control.tar.gz, data.tar.gz) byte-for-byte, so the inner tarballs can be unpacked and scanned as usual.

The deb extraction method builds the output folder and then hands the file straight to SharpCompress through ArchiveFactory.Open and WriteToDirectory. A .deb is an ar archive, and SharpCompress probably does not recognise that format, so the members never reach disk in usable form. LibObjectFile already reads ar archives. I open the file, check ArArchiveFile.IsAr, rewind, and read it with ProcessObjectFiles turned off. That stops the library from trying to parse members as ELF objects. Then I copy each ArBinaryFile stream into the output folder under the member's name and return. Files that are not ar still fall through to the existing SharpCompress path, so other inputs behave as before.

Edge cases are ar padding on odd-length members, and the stream position, which has to go back to zero after IsAr and before each copy. The test should build a deb by hand with the ar header fields padded to width, plus a newline pad after odd-length content. It should then assert that every member comes out byte-identical, and that data.tar.gz still extracts through ExtractTarGz.